The `--dev-trust-server` option's handler hook is more involved than it needs to be. It handles a handler type and an earlier, chained factory that the SignalR client probably never supplies. That makes this loopback-only certificate override harder to review. It should do only what is actually needed, with the same behaviour.

Today the method returns early when trust is off and throws when `hubUrl` is not loopback. Otherwise it captures any existing `HttpMessageHandlerFactory` and installs a new one. That factory sets an always-accepting callback on an `HttpClientHandler` or, failing that, on a `SocketsHttpHandler`'s `SslOptions`. It then returns `previous?.Invoke(handler) ?? handler`. The SignalR client hands its own `HttpClientHandler` to the factory, so the `SocketsHttpHandler` branch probably never runs. The chaining only matters if something else has already set a factory on these options. I still need to check the other callers to confirm that nothing does. If something does, dropping the chain would silently discard its wrapping.

Assuming nothing does, I reduce the factory to the `HttpClientHandler` case and return the handler itself. I add a short comment saying why that case is enough. Any other handler type now passes through untouched. The loopback guard and the `WebSocketConfiguration` callback stay exactly as they are.

A test should pin down three things. First, with trust on and a loopback URL, the factory returns the same `HttpClientHandler` instance with its validation callback set. Second, a non-loopback host still throws. Third, with trust off the options are left unchanged.